GetData starts the production-place status lookup and the MDT lookup side by side and waits for them up to a timeout. When that wait runs out, the method returns the result object while the slow lookup may still be writing into it. A caller can then see values appear or change after the call has returned, and it may read a dictionary while another thread writes to it. Once GetData returns, its result should stay fixed. A lookup that did not finish in time should leave its part at the initial defaults.

Today both tasks write straight into the dictionaries of prodResult, which is the object GetData returns. Task.WaitAll waits for the larger of 4000 ms and 50 ms per stage, and on timeout it just returns false. Nothing cancels the tasks. prodResult then goes back to the caller with whatever is in it so far, and a late lookup keeps filling ProdPlaceStatus or HasMdt behind the caller's back. The cause is the shared target, not the timeout itself.

I will let the tasks fill a second ProdPlaceAndMdtStatus built from the same prodplaceIds. After the wait I copy a dictionary reference into prodResult only if that task's IsCompleted is true. Cancelling the tasks would need cancellation support inside ChangeProdPlaceStatus and ChangeLastDTOsWithCSFields. Copying entries under a lock would still let a late writer race with the copy. Swapping in the whole dictionary of a finished task avoids both problems: the returned object never points at anything a running task can still touch. This assumes the ProdPlaceStatus and HasMdt properties can be assigned, which I need to check. IsCompleted is also true for a faulted task, so a lookup that threw early may hand on a partly filled dictionary. That task is no longer running, though, so the result still cannot change later. The exception path through the catch stays as it is.

A test should hold the server back past the 4 s wait, call GetData, and sleep a while after it returns. It should then assert that the entries are still null and false.